The toolbar positioning methods take a parameter called offsetX in one place and offsetY in another. Yet both apply the same value to the horizontal and vertical gap from the parent form's bottom-right corner. The names mislead callers. The parameter should be named for what it actually is, consistently across toolbars.

In VerticalDrawingToolbar, PositionRelativeTo places the toolbar at the parent form's bottom-right corner. It subtracts Width and offsetX from parentForm.Right, and Height and offsetX from parentForm.Bottom. The name offsetX suggests a horizontal shift only, but the value is really a uniform inset on both axes. The floating toolbar in OCRNotesTray.Forms.FloatingToolbars has the mirror-image problem with offsetY. I'll rename both to margin, which describes a gap on every side. Adding separate X and Y parameters would be the other option, but nothing needs independent values, so that only adds surface.

Each method keeps its own default of 15 or 20, so positioning is unchanged. Callers that pass the argument positionally are unaffected. Any caller using a named argument (offsetX: or offsetY:) will stop compiling, so I need to search for those and update them. A test should confirm that for a given parent form and margin, the toolbar's bottom-right sits exactly margin pixels inside the parent's bottom-right before screen clamping.